The code comments in the icon-building code (AppIcon) are written in French, while the rest of the codebase is presumably read by English-speaking contributors. The comments should be translated to English so that anyone maintaining the icon byte layout can follow it. Behaviour must stay exactly the same.

AppIcon writes an .ico file by hand into a MemoryStream through a BinaryWriter. It writes the ICONDIR header, then a single ICONDIRENTRY pointing at image data at byte offset 22. After that comes a BITMAPINFOHEADER whose height is Size * 2, because the colour pixels and the AND mask share one bitmap. Rows are then written from bottom to top, with y running from Size - 1 down to 0. The two comments that explain this layout are in French. This is a subtle byte format, so those comments are the main aid to a reader, and they should be in English.

I'm only rewording the comments and keeping their meaning exactly: byte 22, the doubled height covering colours plus mask, and bottom-up rows. I'm not touching any write call. Other files are probably getting the same translation pass, and they still need a look for leftover French. No test change is needed. Any existing check of the generated icon bytes should still pass unchanged.